The shared string-table lookup on `tcxcn` is moving to a new accessor. The old `ljpln` entry point should no longer be used anywhere in the charting and rendering code. The event-marker base class still calls the old accessor in its "not implemented by derived class" fallbacks. It needs to use the current accessor so the project keeps building and these diagnostics keep resolving the same message text. The fallbacks must behave exactly as before: the same severity, message type, stack trace and default return values.

In the event-marker base class, four virtual members act as fallbacks when a derived marker does not override them: `GetShapeShape`, `IsUseAmplitudeForScaling`, `GetShapeWidth` and `GetShapeHeight`. Each calls `m_Chart.ReportChartMessage` with `MessageSeverity.Information` and `MessageType.MissingImplementation`. It passes the marker itself, a message fetched through `tcxcn.ljpln` with a numeric id, and the current stack trace. It then returns `Shape.Bitmap`, `false` or `0.0f`. The only thing that needs to change is which accessor fetches the message text. The lookup is moving to `tcxcn.pwimw`, so every caller of `ljpln` has to follow, or it will probably stop compiling once the old name goes away.

I am keeping the numeric ids exactly as they are: 53328, 53415, 53482 and 53561. I am only swapping the accessor name, and I am not touching the surrounding logic or the return values. I considered adding a local wrapper or an alias that keeps `ljpln` alive. That would leave two names for one lookup and hide stale call sites, so I am doing a straight rename at each use. One thing I still need to check is that the new accessor resolves the same ids to the same entries. If it does not, these diagnostics would quietly show the wrong text.

The same rename runs through other files: the round-axis label measuring and its exception, the grid-margin helper, `Double2.ToString`, and a serialization `ToString` plus its log-file path. Others may need it too, so I will search the whole solution for remaining `ljpln` references. A test should create a marker subclass that overrides none of these four members. It should check that each call reports an Information / MissingImplementation message with unchanged text and returns the same default as before.